Across the forms, the Ctrl-letter shortcuts (Ctrl+N, Ctrl+E, Ctrl+Q) test the pressed key by turning the raw integer KeyValue into a character. The intent, "which key was pressed", is hard to read. The checks should say that directly, the same way everywhere, and the shortcuts must behave exactly as before.

In PrdInfoShortcut, the handler checks that e.Modifiers is exactly Keys.Control. It then passes e.KeyValue through Convert.ToChar and compares the result with 'N' to call NewProductInfo, or with 'E' to call EditProductInfo. This works because the code of a letter key equals its upper-case character code. But KeyValue is only an int that stands in for the key, and the comment here and in one other handler describes the trick in terms of KeyValue. I want the test to read from e.KeyCode, the Keys value for the key itself, and the comments to say KeyCode. I am keeping the Convert.ToChar comparison rather than switching to comparisons like Keys.N. That keeps each edit to one token, and the same line shape is repeated across many handlers that I am updating together. Those include the godown and company combos, the sale and purchase grids, and the Ctrl+Q query windows.

Convert.ToChar on an enum probably goes through its IConvertible support and yields the same code as before, so behaviour should not change. I still need to confirm that for the call as written. A test should show that Ctrl+N and Ctrl+E still fire. It should also show that plain N does not, and that Ctrl+Shift+N does not either, because the modifier check is an exact equality.